Several helpers in Module1 call into functions with meaningless three-letter names such as elf, czf, czm, dai, dak, dar, diz, dlb, dmj, etd and etf. The comments repeat those names, so they explain nothing either. To find out what InitCriticalSection or RegisterStaticCleanupA actually do, a reader has to chase each callee. These callees should carry names that say what they do, across every file that defines or calls them, and the comments should follow. Behaviour must stay exactly the same. The aim is code that can be read and reviewed without decoding each call.

Module1 is full of thin wrappers whose own names are descriptive, but they delegate to callees with opaque names. InitCriticalSection calls elf with a critical section pointer and two zero arguments. It treats a zero return as failure, reads GetLastError right away and folds it through the HRESULT_FROM_WIN32-style branch involving 2147942400, which is 0x80070000. The arguments and failure convention fit InitializeCriticalSectionEx, so that is the name I want for elf.

The other callees can be named from how they are used. czf is queued through _atexit_m by RegisterReleaseManagedClassFactoriesCleanup, so it is ReleaseManagedClassFactories. czm is called from ConstructStringMgrStaticInitializer, InitializeStringMgrStatics, InitializeStaticsA and InitializeStaticsB. The first two are string-manager initializers, so czm is probably the one-time ATL string manager setup: InitAtlStringMgr. ConstructImageStaticInitializer calls dai and then dak, and DestroyInitGdiPlus forwards a CInitGDIPlus pointer to dar. That pattern reads as init, register release, and release: InitGdiPlus, RegisterGdiPlusRelease and ReleaseGdiPlus. diz and dlb are the exit-time cleanups for the A and B static groups, so CleanupStaticsA and CleanupStaticsB. The inference I am least sure of is dmj. It takes the low 16 bits of a template id and a parent window, and I plan to call it CreateDialog. etd constructs a COleDispatchDriver, so ConstructOleDispatchDriver. etf releases one, so ReleaseDispatch.

A rename is the right fix here. The other route the code itself suggests is to leave the callees alone and let the wrapper names and comments carry the meaning. That is what exists today, and the comments that say "Queues czf to run" show why it fails. Adding aliases would keep two names for each callee and double what a reader has to track.

The change has to reach every file that defines or calls these functions. Any leftover reference to the old names will fail to compile, which is a useful safety net. Several concerns need a look before I commit.

- InitializeCriticalSectionEx and CreateDialog are also Win32 names. If Module1 or another partial part already has a method by either name with a matching signature, I would get an overload clash or a wrong binding.
- The _atexit_m registrations take function pointers through delegate*<void>. The renamed targets must keep the same static, parameterless void signature, or the casts will no longer be valid.
- If anything refers to these functions by name as a string, for example through reflection, the compiler will not catch it.

Where a comment mentions an old name, I will update it to the new one and keep its meaning: GetLastError is read straight after the failing call, and the result is 0 on success. I will rewrap a line only where the longer name pushes it too wide.

Behaviour must not change at all. InitCriticalSection still returns 0 on success and the mapped error otherwise. The template id is still truncated to its low 16 bits, so 0x10065 is sent as 0x65. Exit registration order stays as it is, and so do the call order of InitGdiPlus and RegisterGdiPlusRelease and the return values of the constructors.

A full build is the main check that no reference was missed. Beyond that, a test should pin down three things.

- InitCriticalSection returns 0 on a successful initialization.
- When the callee fails, the result follows the HRESULT_FROM_WIN32 mapping, if that path can be forced.
- The dialog helper passes the template id masked to 16 bits.

The registered cleanups should still run once each at module shutdown.